Three problems show up in the main form. The splash wait is measured in seconds since midnight, so a launch in the last moments before midnight never reaches its target and the app hangs on startup. When files are added to the queue, a value that one file's probe lacks (an audio-only file has no resolution, for example) shows the previous file's value instead of "NA". The probe processes are also never waited on or released. Startup and the queue columns should both be reliable.

The splash loop sets SystemTime and SplashTime as integer seconds since midnight, with SplashTime three greater, and spins while SystemTime is less than SplashTime. Near midnight the target can be more than the day's last value. The clock then wraps to a small number and the loop never ends. I'll switch both to DateTime, taking DateTime.Now and AddSeconds(3), so whole dates are compared and the wrap cannot happen. A Stopwatch would also work. Keeping the same variables and loop shape is the smaller edit, though, and keeps the existing comment about why the form waits. It is still a busy spin, but that is not what I'm fixing here.

In the file loop, vcodec1, resolution1, vbitrate1, fps1, size1, acodec1, abitrate1 and time1 are declared outside the for over strPath and only assigned when the probe output has that field. So a missing field keeps the previous file's value. I'll reset all of them to "NA" at the top of each pass. After the read loop drains p1's output, I'll call WaitForExit and Dispose so each probe finishes and its handle is released before the next file. The queue thread's proc already waits and should get the same Dispose. A test should add a video and then an audio file and check that the audio row begins with its file name, then status "In Queue", progress "0", extension ".mp3", and then "NA" for the video codec.